Some local variable names in the import and repository code say something different from what the variables hold. In the insemination save path, a variable called `recordCount` actually holds the id of an existing row, and it is then used as that row's id for the update. Misleading names like this make the code hard to read and easy to break. The variables should be renamed to match their meaning, with no change in behaviour.

Before the update or insert decision, the current code runs a lookup: "SELECT id from Insemination WHERE dataset=@dataset AND farmNumber=@farmNumber AND date=@date AND earNumber=@earNumber AND counter=@counter LIMIT 1". It parses the scalar result into `recordCount`, which starts at -1. If the value is greater than zero, it creates the process if missing, switches to `sqlUpdate` and assigns the value to `@id`. The value is a row id, not a count. Anyone reading `recordCount > 0` would assume it tests whether any rows exist, and could rewrite the query as a COUNT without noticing that this breaks the `@id` assignment.

I'm renaming it to `inseminationId` at its declaration, in the TryParse, in the comparison and in the parameter assignment. The query, the initial -1 and the `> 0` test stay as they are, so behaviour is unchanged. A missing row or an unparsable scalar still leaves the value at zero. Along the same lines, I'm giving `germanCulture` its name for the de-DE culture, and `errorsOccurred` its name for the service-fee import flag that is true on failure. There is no new logic here, so existing tests of the update path should pass unchanged.